The example host is meant to be driven by in-process tests, but an unauthenticated or challenged request is redirected to the home page. The test client follows that redirect and sees a success page instead of a refusal. Any refused request should answer with a plain 403 so tests can assert it, and the host should stay as small as possible.

Right now the cookie scheme sets `LoginPath` to "/" and only overrides `OnRedirectToAccessDenied` to write 403. A challenge still goes through `OnRedirectToLogin` and bounces to "/", which renders fine. The tests build the host through `WebApplicationFactory<Program>` and sign in by calling `/signin/{user}`. A theory expects `/MiniEmr/Patients` to return Forbidden for "nurse", and also for "doctor" when `Features:MiniEmr.Enable` is false. It also expects the lab-answers dialog to fail exactly when the feature is off. If a refusal in those paths comes out as a challenge rather than a forbid (probably possible with the framework's feature and permission checks), the client would land on "/" with 200 and the assertion would be meaningless.

Pointing both events at one handler that sets the status to 403 makes every refusal look the same, and "/" no longer needs to be a fake login page. I'd rather do this than add a real login path, because this host only exists for tests. Nothing in the tests uses `/signout`, so I drop it. I also collapse the empty `ExampleModule` and `Program` declarations to the short semicolon form. The tests should pin down the 403 status codes and that the menu entry is hidden when access is missing.